The services still import and reference the old InovarDal and InovarMais namespaces, which have been renamed to GalmelioDal and GalmelioMais. Until the references are updated, the service code won't resolve its data-access and extension types. All usages should point to the renamed namespaces with no change in behaviour.

Today AvaliacaoServiceNew imports InovarDal.DALIDENT and the InovarMais.Core.Extensions.Collections and Data namespaces. It also fully qualifies InovarDal.DALIDENT.DB when loading IdentAluno rows for the students in colAlunos. Those namespaces now live under the Galmelio names, so both the imports and the qualified call have to follow. Unqualified uses such as IdentAluno and IdentAlunoCollection resolve through the import and need no separate edit.

I'm doing a plain rename rather than adding namespace aliases that keep the old names alive. Aliases would hide the rename and leave two spellings in the codebase. The same substitution is needed in AuxilioService, InscricaoEpocaRecuperacaoService and the ImpressoesServicesNew partials, including the InovarServices import. I should also search the rest of the project for leftover Inovar references, such as other fully qualified calls. The query logic stays the same, so a build plus an existing service call that loads student names is enough to confirm it.